Colour literals throughout the UI and particle code wrap each channel in an explicit (byte) cast, for example new Color32((byte)0, (byte)0, (byte)0, (byte)0). The casts are noise and make simple colours hard to read and scan. These redundant casts on constant channel values should be dropped across the codebase. Every colour must come out exactly the same as before.

Right now many Color32 values built from literals cast each argument to byte. This happens for the transparent backgrounds on the root view, informationMenu and gameModeParentView, in the nyan rainbow table, and in the shine particle's fade targets. C# already converts an int constant to byte implicitly when the value fits in 0–255, so the casts on literals do nothing. Every literal here is inside that range: 0, 50, 55, 110, 128, 155, 253 and 255. Removing the casts changes nothing at compile time or at run time, and the values stay the same.

The one thing to be careful about is non-constant arguments. The (byte) Random.Range(0, 40) call must keep its cast, because an int expression does not convert to byte on its own. I strip casts only from literal arguments, even when the literal sits next to a computed one in the same call. A missed cast from a non-constant argument would fail to compile, so a clean build is the main check. Other files probably have the same pattern and still need a look. No behaviour test is needed beyond confirming that the menus still have transparent backgrounds and the particles show the same colours.